In the player sound controller, the breath timer field `nextTime` actually holds when the last breath started, not when the next one is due. That misleads anyone tuning breath pacing. It should be named for what it stores, and breathing behaviour must stay exactly the same.

Right now `nextTime` is set to `Time.time` right after a breath clip is played. The gate returns early while `Time.time < nextTime + currNextTime`, and it also returns early while `Breath.isPlaying`. So the field stores the start time of the last breath, and `currNextTime` is the interval added to it. The name suggests a future deadline, which makes the comparison read as if the interval were being added twice. The existing comment already says the wait is measured from the start of the last breath. I am renaming the field to `lastBreathTime` rather than changing it to store a real deadline. Storing a deadline would mean moving `currNextTime` into the assignment, and that would change timing if `currNextTime` is updated between breaths.

This is a pure rename, so the comparison and the assignment keep their meaning. Other scripts get similar renames at the same time, such as `_doubleTapTimeDelta` to `_lastTapTime` and the `opache` spelling fix. I still need to check that nothing else refers to `nextTime`, though it is probably private. A test should confirm that breath timing and the scared-based sound choice are unchanged.